In TunnelTexture, SetBlendOverTime names its iTween argument table `args2`. There is no first table in the method, so the suffix suggests one that does not exist and makes the method harder to read. Give the table a plain name and keep the blend behaviour exactly as it is.

SetBlendOverTime builds a Hashtable, fills it with from (the current splatBlend), to, time, a linear easetype, an onupdate callback name and an onupdatetarget, and passes it to iTween.ValueTo on this gameObject. The local is called `args2`, but there is no other table in scope, so the "2" has no meaning. Renaming it to `args` is purely cosmetic. The variable is local, so nothing outside the method depends on its name.

The one thing I must not touch is the string "onBlendUpdate". As the existing comment says, iTween calls that method by name, so renaming onBlendUpdate or editing the string would silently break the blend. The keys and values added to the table stay the same, and the call to ValueTo stays the same. A quick check is enough: after the rename, calling SetBlendOverTime should still tween splatBlend linearly to the target value over the given time, with onBlendUpdate firing on each update.